When a weapon is upgraded or its stats change, the equipment info panel colours each stat row to show whether it went up or down, but the colours come out reversed: a stat that improved is shown as if it dropped, and the other way round. The panel should compare the previous value against the new one so the colour matches the real direction of change.

In the method that refreshes the gun stat rows, each of the five rows calls `_gunItem.changeItemShowOrange` with an index, the value to display and a colour computed by `showFormulaColor`. Today that colour call gets the current value from `vData.curItemData` first and the earlier value from `before.curItemData` second. `showFormulaColor` probably expects the old value first and the new value second, so every comparison runs backwards and the player sees a misleading upgrade or downgrade hint. The cause is only the argument order at these five call sites. I'll pass `before` first and `vData` second for damage, accurate, stabilize, range and weight. I'd rather not reverse the logic inside `showFormulaColor` itself, because other callers probably already pass (old, new), and changing it there would break them.

The displayed values stay exactly as they are; only the colour argument changes. The early return when `vData` is null stays too. Weight is worth a second look, since a heavier gun may count as worse, and whether `showFormulaColor` accounts for that still needs checking. A test should pin down that an increase, a decrease and an unchanged value each give the expected colour for every row.